The taxes calculation in MainController uses misleading or meaningless local names. The upgrade reward is called `divider` even though it acts as a multiplicative bonus, and the elapsed time within the current period is called `f1`. The names should say what the values mean so the logic is easier to read and maintain, with no change in behaviour.

In the taxes code, when the branch has progress, I take the reward of the upgrade at index Progress - 1 and multiply TaxesPerHour by (1 + that value). Multiplying by one plus the value makes it a bonus rate, but the local is named `divider`, which suggests the opposite. A little later, `f1` holds pastTime minus pastPeriods times 3600, clamped at zero. That is the time elapsed in the current period, and it gets divided by nextPeriodSeconds to produce TaxesProgress. I am renaming them to `bonus` and `periodTime`.

This is purely a rename. The arithmetic, the clamp to zero, and the reset of TaxesProgress when CurrentTaxesAmount is below 1 all stay exactly as they are. Both variables are locals, so nothing outside this method needs to change. Existing behaviour should hold. If I add a check, it should confirm that TaxesProgress and TaxesPerHour come out identical for a branch with progress and one without.